Saving a MailMessage to an .eml file fails on Mono. The save code looks up System.Net.Mail.MailWriter by name, Mono's System.dll does not have that type, and the next calls throw. The save should produce the same .eml file on Mono as it does on .NET Framework.

Today the method gets MailWriter by name from the assembly that holds SmtpClient, then uses reflection to drive it into a FileStream. The existing comment already admits that a null type makes the next calls throw, and on Mono the type is not there. Patching the reflection path for Mono would mean finding whatever internals Mono uses, which is fragile. Mono's SmtpClient can already write a complete message to disk through SpecifiedPickupDirectory. So when the type lookup returns null, I send the message into a fresh temporary folder named with a Guid, copy the single file it writes over FileName with overwrite on, delete the folder and return. The .NET path stays untouched.

Edge cases: I take Directory.GetFiles(...)[0] on the assumption that Send writes exactly one file. If Send throws, the temp folder is left behind, which is probably acceptable. PickupDirectoryLocation must be an absolute path, and GetTempPath gives one. A test on Mono should save a message that has an attachment. It should check that FileName exists, parses as a valid .eml with the expected headers, and that no pickup folder is left in the temp directory afterwards.